When a settings page is edited and saved, an Endpoint Security or Device Control setting can lose its lists. The page managers clear the setting's pairs, let each page write its own values, then save. Trusted folders and storage exceptions that no page writes back disappear from the database. After this flow, scalar edits such as the shutdown delay must persist and the existing lists must survive. Otherwise users silently lose configuration they never touched.

The managers that drive the settings pages (EndpointSecurityManager, DeviceControlSettingsPanelManager, CyviViaFirewallManager) call values.Clear() on the loaded setting, let each page fill in its pairs, and then call SaveToDB. List-typed members such as EndpointSecurity.TrustedFolders and DeviceControl.StorageExceptions are probably persisted through those same pairs, or rebuilt from them on load. That would mean clearing the pairs throws the lists away, because no page writes them back. I want saving to take the lists from the object's own collections, so that an emptied pairs dictionary no longer decides what is stored for them. I would rather fix it in the save path than make every manager stop clearing or re-add the lists itself. The clear-then-write pattern sits in several managers, and fixing each one would leave the next caller exposed. The exact persistence code still needs a look before I touch it, including how the firewall setting stores its lists.

The test should follow the real flow. It saves an EndpointSecurity with one trusted folder and a DeviceControl with one storage exception, then reloads each from the database with Exportable.LoadFromDB. It clears values, sets ShutdownDelayMinutes to 7 on the endpoint setting, and saves both again. After a fresh load it checks three things: the delay is 7, the folder path is still "C:\Tools", and the exception value is still "BACKUP". That covers a scalar written after the clear and a list on each of the two setting types.